The dialog helpers in this unit are hard to read. The range-validation routine holds the parsed number in a one-letter variable, and the dialog cleanup goes through a cast that adds nothing. Tidy both so the code reads plainly, matching the cleanup being done in the sibling dialog units. Validation results and error messages must not change at all.

ValidateEditRange parses Edit.Text with StrToInt into a local named i. It then checks that value against aMin and aMax, skipping either check when the bound is -1. On a violation it raises an Exception whose "Invalide value" message carries the value and the bound. The name i tells a reader nothing, so I rename it to value. I leave the comparisons, the -1 sentinels, the format strings (typo included) and the argument order untouched, so the exceptions stay the same. StrToInt still throws on empty or non-numeric text before any range check runs, and I don't alter that. Further down, the finally block frees the dialog through a cast to Borland.Vcl.Controls.TControl. Calling Free directly on dlg should resolve to the same method, so the cast is noise. I still need to confirm that dlg's declared type reaches Free without the cast and that no other Free hides it.

This matches the companion edits in the key-map and code-templates dialogs, where redundant casts on constructor arguments and null comparisons are also being dropped. I'm not restructuring the validation, for example into a bool-returning check, because callers rely on the exception. A test should pin down the behaviour. A value below aMin should raise the minimum message, a value above aMax the maximum message, -1 bounds should be ignored, and in-range input should pass silently.